The iterator debug-check helpers go by several names for the same job. Container lookup is called `GetContainer` in some places and `tus` in others, and the "is this iterator bound to a container" check is called `ucm`. Anyone reading the vector offset, dereference and increment checks has to work out that these short names are the same operations. I want one clear, consistent naming for these helpers across every call site. The range checks must behave exactly as they do now.

In this file, two iterator offset routines validate a move before writing it. One uses 32-byte entries, the other 28-byte entries. Each adds `_Off` times the stride to the raw pointer at offset 4 of the iterator. The result must not exceed the owning container's end pointer at +16 or fall below its first pointer at +12, and landing exactly on the end is allowed. Both routines get the container through `GetContainer`. Other files reach what is probably the same container through `tus`, and they check binding through `ucm`. Those names say nothing about what the helpers do, and having two names for one lookup invites someone to assume they differ.

I'll switch every container lookup, whether it goes through `GetContainer` or `tus`, to a single descriptively named helper. `ucm` gets a matching descriptive name. The arithmetic and comparisons stay untouched, including the unsigned casts and the strict greater-than and less-than on the offset path. This is better than keeping `GetContainer` as the canonical name, because it says which object's container is meant. Before merging the two lookups, I still need to confirm that `GetContainer` and `tus` really return the same pointer; if they differ, folding them together would change behaviour. I also need to cover the remaining callers in files I haven't touched yet, and decide whether the old names stay as forwarding aliases for a while or are dropped.

Tests should pin the bounds behaviour around the rename. With a 32-byte stride, `_Off = 3` from the first element moves 96 bytes, which is accepted only if that stays at or before the end pointer. One step further must hit `_invalid_parameter_noinfo`. A negative offset that moves below +12 must do the same.